Flood filling a tall texture gives a wrong region: points in rows from about 100 down can be mixed up in the internal point set, so the boundary comes out wrong. Removing alpha from a texture that was just drawn can also throw. Both should work.

CPointList keys each point as point.Y * 21474836 + point.X in int arithmetic. That multiplier is close to int.MaxValue / 100, so from roughly row 100 on the product overflows and wraps. Distinct points can then share a key or land on meaningless negative keys, and Contains and Remove give wrong answers. This probably breaks the flood fill boundary on tall images. Shrinking the multiplier would only move the limit. Widening the key to long and the dictionary to Dictionary<long, Point> fixes it, with the constant written as 21474836L so the multiply happens in 64 bits. A test should fill a texture more than 200 rows tall where only one far pixel links the last row. The expected result is the full rectangle.

In the alpha-removal helper, SetData fails when the texture is still bound to the device, for example after a sprite batch drew it. I will null GraphicsDevice.Textures[0] first. That clears slot 0 only, which is probably where the texture sits after sprite drawing.